The client forms no longer build. `TarifasZonasCN.ExisteZonasTarifas` now returns the zone description through an out parameter instead of a ref one. The bare name `KeyData` is also ambiguous in these forms. The forms should compile again and behave as before when they look up a client's zone tariffs.

This form checks `cliCurrent.Iscliente_Zona_fkNull()`. When the client has a zone, it calls `TarifasZonasCN.ExisteZonasTarifas(cliCurrent.cliente_Zona_fk, ref Zona_Cod)` and then loads `TarifasZonaDS` through `CargaZonas`. The method's second parameter is now `out`, so the `ref` argument no longer compiles. I change it to `out Zona_Cod`. The `= ""` initialiser can stay; it is harmless but no longer needed. The same fix applies in the sibling client forms, such as frmNuevoCliente2 and the one that uses fully qualified `TiendaNegocio.TarifasZonasCN`.

`KeyData` is the second problem. It probably now resolves to more than one type because of the namespaces these forms import, such as `using WinTiendaFactu`. I could fully qualify every use, but a file-level alias `using KeyData = TiendaComun.KeyData;` in each affected form is smaller and ties the name to one place. I also drop `WinTiendaFactu` here, and other stale usings elsewhere, though I still need to confirm nothing else in this file relies on it. A build of the whole project is the real check. A useful test would cover a client with a zone and one without, and confirm that zone tariffs still load.